When a site is opened through the work-order workflow, the unit and format choices made for it (survey unit, angle unit, station format) are written into the shared host.settings file under a "Site.<name>." prefix. The site folder on its own does not carry them. The site's choices should live in a settings file inside the site folder, so a site carries its own settings wherever it goes. Copying or moving a site should bring its units along, and the host file should stay free of per-site entries.

Today the VerityWorkflow scenario for site "Dam" checks several things: the site folder holds exactly Dam.ifc and Dam.rvt, the entry files are in place, and WorkOrders and Designs subfolders exist. It also expects host.settings to contain lines like "Site.Dam.OpenWOWorkflowArgs.SurveyUnit=2", with no bare "OpenWOWorkflowArgs." lines. So per-site state is keyed by a prefix in a global file. That ties a site to the host it was created on, and the host file keeps growing with every site.

I want the site's args persisted as a Site.settings file inside the site folder, with keys that have no prefix, such as "OpenWOWorkflowArgs.SurveyUnit=2", AngleUnit=1 and StationFormat=1. The simpler route of leaving the prefixed keys in host.settings is what makes sites non-portable, so I reject it. Host.settings still must not hold unprefixed OpenWOWorkflowArgs lines, or one site's units would leak into every other site. I'm also dropping the assertion that WorkOrders and Designs exist. The new behaviour doesn't need them as a precondition, and I'd rather not pin folder creation here.

Related work goes with this. The data-management host registers OpenWOWorkflow with FromDropdown set, plus SiteSettingsReviewWorkflow and SelectFileWorkflow. At startup it runs OpenWOWorkflow with AutoAccept to reopen the last work order. The style-guide args gain IsEditingStyleGuideDesign. Whatever reads site settings on reopen probably needs to look in Site.settings instead of the prefixed host keys, and that still needs checking. The test should pin the site folder's exact file list, now Dam.ifc, Dam.rvt and Site.settings. It should also check the three unit lines in Site.settings and the absence of unprefixed args in host.settings.